When a user group is created, the uniqueness check compares the new group's system name only against the display names of existing groups. A group whose system name is already taken can therefore be created twice, active or inactive. The check should reject a system name that matches an existing group's system name or display name.

Right now the validation loads the active groups through Select_User_Group_List with IsActive_Enum.ACTIVE, then does Find on the list. It only tests whether some group's Group_Display_Name equals the incoming Group_System_Name. It then repeats the same check against the NON_ACTIVE list. So if an existing group has the same Group_System_Name but a different display name, nothing catches it, and a duplicate system name gets through. That is the bug. The system name is probably the identifier other code depends on.

I'll widen both Find predicates to match on Group_System_Name or Group_Display_Name. That keeps the existing display-name clash check, which I don't want to weaken, and adds the missing system-name check. Both lists need the same predicate so the active and inactive messages stay consistent. The comparison stays case-sensitive equality, as it is today. Tests should cover four cases: a system-name clash with an active group, a system-name clash with an inactive group (which should give the non-active message), the existing display-name clash, and a distinct name passing.